Each minigame refers to the two players with its own naming for the Giocatore enum: Primo/Secondo, PRIMO, Giocatore1/2, NORD, G1, Player1, rosso/blu. One shared enum with a single consistent pair of names is wanted, so that code across the games compiles against the same type and stays readable.

In this Rubasoldi class, Punto decides which player scores by comparing against Giocatore.Primo and Giocatore.Secondo. Primo goes to PuntoGiocatorePrimo. Secondo goes to a branch that checks single mode and the CanzoneBoss pref. The coin and banknote handlers release the object to its pool and award the first player 1 or 5 points. The other games use unrelated member names for what is probably meant to be the same two players. I am settling on a single enum with Rosso and Blu, which matches the colour convention already used by the Inverso, IsBlu and IsRosso helpers. Here that means Primo becomes Rosso and Secondo becomes Blu. Point values and which branch handles which player do not change.

Every other game has to be renamed the same way. NORD and Player1 also map to Rosso. I still need to check that nothing depends on the old ordinal values, for example the (int)winner index into WinEffect. A test should confirm that collecting a coin or banknote still credits the first player with 1 and 5 points respectively.